Locked missions can currently be bought in any order. The save keeps only how many missions are open, so buying mission 3 while mission 2 is still locked takes the player's gold for an unlock that the saved progress cannot record correctly. Picking a locked mission whose previous mission is also locked should show a "Mission Locked" popup asking the player to unlock the previous mission first. It should take no gold and save nothing. The main-menu tests should also cover the top bar's Back button and medkit consumption more fully.

In `Mission_SelectionUI`, the branch for a mission that is not yet available checks only `isValidPurchase` against its price. If the check passes, it marks the mission available, hides its lock image, and saves progress through `unlockMissionNO`. The comment there says the unlock is saved through `unlockMissionNO` and gold is only taken when the balance covers the price. Buying out of order therefore breaks the link between what was paid for and what gets restored. I will add a guard before the purchase check: if `ref_total_missions[mission_index - 1]` is not available, set `ref_heading` to "Mission Locked", set the message to "Unlock the previous Mission first.", and open the popup. Neither gold nor PlayerPrefs is touched. Making missions sequential fits the count-only save format. Storing a per-mission set of unlocks would mean changing that format, which is a larger change. One edge case is `mission_index - 1` for the first mission. This only matters if mission 1 can ever reach the locked branch. It is probably always available, but that still needs a check.

In the mission test I start with 2500 gold and click mission 3 while mission 2 is locked. The test should assert the "Mission Locked" heading, gold still at 2500, and no "UnlockedMissions" key. Buying mission 2 should then show "Congratulation", hide its lock image, and leave 1500 gold with `UnlockedMissions` at 2.

I am also extending two other tests. One clicks Back on `TopBarUI` and checks that screen 0 stays active. The medkit test now calls `Set_Madikit(1)` while the count is already 1 and expects two consumptions to succeed before one fails, with the count ending at 0. This probably pins down that setting adds to the existing count, and I should confirm that in the inventory code.